A server-side hunt rerun can stop before its end frame even when neither side has lost. After the simulation loop logs the defense team's units and their positions, it quits early. The replayed battle then ends at the wrong frame, so the server's result can differ from the one the client saw. A rerun should keep going until one side has no fighter left or the end frame given by the end-simulate message is reached. A test should pin this down.

In the server hunt path there is a do-while loop that runs until isEndSim is set. Inside it, one block writes an MPLOG.LogServerError line for each unit in _battleRoom.GetTeamUnitList(1), with the defense team id, the unit code, its x and z and curSimFrame. Right after that for loop comes a break. That break probably leaves the simulation loop itself. So once that diagnostic block runs, the rerun stops at whatever frame it is on. It does not go on to a decisive result or to the end frame. Logging the state is useful, but cutting the run short there makes the replay disagree with the real battle.

The fix I want is to delete that break and keep the logging, so isEndSim alone decides when the loop ends. I do not want to rework the condition around the logging block. The log is harmless, and the only fault is the early exit. I still need to check that isEndSim gets set both when a side runs out of fighters and when the end frame passes. Without the break, that flag is the only way out of the loop.

The test sets up two natural players, one on offense and one on defense, and a defender palace. Each side drops one swordman, at (0, 38) and (38, 0), far apart, so they are unlikely to meet. The run ends with SimMsgEndSimulate(6000). I expect curSimFrame to be 6001 afterwards, meaning the loop moved one frame past the end frame and then stopped. I call ResetUnitDropLimit first so drop limits left over from other tests cannot get in the way.